Several comments in this business-logic class still carry old section numbers from a design outline, such as "2", "2.1", "3.2", "5.1", "20.1", "1" and "2.0", in front of their Chinese descriptions. The outline they point to is not part of the code, and the numbers no longer line up with the methods or their order. Readers may try to match them against a document or take them as an ordering. I want these comments to keep their wording but lose the stale numbering, so they describe each method on its own. Behaviour must not change at all.

The methods in this class, among them get_Stationid, get_DeptidOfStation, get_DefaultStation, stationFinish, AddStationDispatchRecord and EditStationDispatchRecord, each sit under a Chinese comment. Those comments begin with a section number like "//2", "//3.2", "//5.1", "//20.1", or "//-----2.0". One stands alone: in get_Stationid a bare "//2.1" sits above the QueryParameterCollection setup and says nothing. The numbers probably came from an outline the class was once built from. The code has since moved on. There is a "3.2" and "3.3" but no "3.1" next to them, and the dispatch helpers restart at "1" and "2.0". So the numbers now suggest an order and cross-references that do not exist.

I plan to strip only the numeric prefixes and keep every word of the descriptions. That covers admin versus non-admin station lookup, listing departments for the next operator, the default station, closing a station, and adding or editing estationdispatch records. The lone "//2.1" has no text left once the number goes, so I delete it. I could renumber the comments to fit the present order, but that just creates the same problem again the next time a method moves. Rewriting the comments as XML doc comments is a bigger job than this cleanup needs.

Some things stay as they are. The leading dashes in "//------" and "//-----" are left. So is the odd indentation in front of "//如果是管理员Administrator". The "修改signnodes behaviour" banner has no number and is not touched. The inline "//开单" note next to the "@status" value "9" has none either. The English comment about non-admins versus admins also stays. Only the comment text changes. No method signature, stored-procedure name such as "estationfunctionsave_sp" or "estationdispatchsave_sp", or parameter changes. Nothing else in the project should need editing for this, though it is worth a quick search for other comments that quote these section numbers.

Since only comments change, there is no behaviour for a new test to cover. The check that matters is that the class compiles and that existing callers of get_Stationid, get_DeptidOfStation and the station-dispatch helpers act the same as before. A quick look should confirm that no non-comment token was touched by accident, especially near the lines where a number sat next to code.